The main frame opens the expense codes list at "ExpenseCode/Expensecode.aspx" from two places: the menu entry and the Expense tab. The page's actual name is ExpenseCode.aspx, written with a capital C. The menu and the tab should both open the page under its exact name, so the links match the file and any case-sensitive lookup finds it.

wbFrmMain builds the expense codes URL in two places. The "expensecode" case of the menu sets strPage, and the tab_expense href calls pageLoadfromTabs. Both spell the page "Expensecode.aspx". The expense codes page is ExpenseCode/ExpenseCode.aspx, class ExpenseCode_ExpenseCode, and its own comment names that path. On a case-insensitive host the lowercase "c" probably works, but anything that compares names exactly will miss it. That includes a case-sensitive server, a cache key or a script that matches the URL. The sibling pages in the same block, Activity/ActivityCodes.aspx and Project/Project.aspx, already use the exact case. Renaming the page to match the links would be the wrong direction, since ExpenseCode.aspx follows its class name.

The fix is to change both string literals to ExpenseCode.aspx. The other arguments stay the same: 'ts_list', Session("EC_CustomLabel") and 'tab_expense' on the tab, and "Expense Codes", "btnlist" and strTabStrip on the menu. Other callers, such as Find's ?ExpenseID= link, probably build this path too and still need a look for the same spelling. A test should check that both the menu case and tab_expense produce the exact path ExpenseCode/ExpenseCode.aspx.